The DesignCoreUtility helpers are awkward to call. The tool-lookup helper GetDesignToolFormName is misspelled ("Form" should be "From"). The millimetre-to-pixel conversion also forces every caller to cast label sheet dimensions to float first. I want these helpers cleaned up so call sites read naturally and pass values as they are. Toolbox selection and printed paper sizes must behave exactly as before.

Both print paths in this class build a custom PaperSize named "MyPage" from LabelInfo.PaperWidth and LabelInfo.PaperHeight. One is the path that shows a dialog, the other is the direct else branch, and both set isCancel to false. Each first casts the value to float and then passes it to DesignCoreUtility.MillimeterConvertPixel with 100 as the second argument. The cast exists only because of the helper's current parameter type. Once the conversion accepts LabelInfo's dimension type directly, the casts are noise, and they may drop precision before the conversion happens. I could keep the casts and change nothing here. That would leave the two call sites out of step with the cleaned-up helper, so I drop the casts in both places and keep them identical. I still need to confirm what type PaperWidth and PaperHeight have, and check that MillimeterConvertPixel still returns the int that the PaperSize constructor needs.

At the same time I rename the misspelled GetDesignToolFormName to GetDesignToolFromName. The designer form uses it in ChangeToolBoxStatus, in the toolbox click handler, and in a doc comment, and all three need updating. Other callers probably exist and still need a search. A test should pin the computed PaperSize width and height for a few sheet sizes, including fractional millimetres, so that rounding is unchanged. It should also check that each toolbox button name still maps to the same design tool.